Opening another player's city hides the main HUD and shows the other-city window, but it still runs the normal return-to-main-city routine. That routine does work that does not suit a visit, so visiting shows wrong side effects. The visit should enter cleanly without them.

When the other-city view opens, the code hides the main window and the building bubbles, turns off tutorial triggering, and then calls GoToMainCity on the main window before showing GUIWndOtherCity and deactivating buildingRoot. GoToMainCity is written for the player's own return home. It probably does things like refreshing or re-showing main-city UI, or focusing the camera, that conflict with the steps right after it. I don't want to copy a trimmed version of the transition into this class. Instead I'll give GoToMainCity a boolean parameter so this caller can ask for the visit variant, and pass true here.

Other callers must keep their current behaviour, so the parameter needs a default of false, or each call site needs checking. Inside GoToMainCity I still need to decide which steps the flag skips. The likely candidates are anything that re-shows windows or bubbles this method has just hidden. A test should check two things. After entering another city, the main window, bubbles and buildingRoot stay hidden. A normal return home behaves exactly as before.